In the settings page, the playback speed slider always shows 1 after loading, even when a different speed is stored and in effect. Also, the lyric font dialog opens with only the stored family and size, so the saved stretch, style and weight are lost or have to be picked again. Both controls should reflect what is actually stored.

GetPlaybackSpeedSetting currently only raises OnRequiringUpdatePlaybackSpeed with Setting.Playback.PlaybackSpeed. It never touches the playbackSpeed slider, so the slider keeps its XAML default of 1 while playback runs at the stored speed. The existing comment notes that the other getters behave differently. I'll assign playbackSpeed.Value from the stored speed before raising the event, which matches those getters. One thing to check is whether the slider has a ValueChanged handler that also raises the update event. If it does, the event probably fires twice with the same value, which should be harmless.

In LyricFont_Click the FontDialog gets Font and FontSize but not FontStretch, FontStyle or FontWeight. I'll pass all three from Setting.Lyric. The lyric font dialog in the UIs code builds the same dialog, so it needs the identical fix to stay consistent. A test should load a non-default speed and assert the slider value. It should also assert that a stored bold italic font preselects bold italic in the dialog.